The code that builds the top-five high score string is cluttered. It clears a variable right before overwriting it, and it converts values that are already strings. This makes the score handling harder to read and maintain. I want it simplified without any change to the string that ends up in GameConstants.HighScore.

Today the method parses topFiveScores into the highScore int array. It then builds tempTopFiveScores twice: once with thisScore appended as a sixth entry, and once from the first five entries after sorting and reversing. Before each build it sets tempTopFiveScores to string.Empty, which does nothing because the next statement overwrites it. Each build also wraps the concatenation in parentheses and calls ToString(). The expression starts with an int plus a "," literal, so it is already a string, and ToString() changes nothing. I will drop both empty assignments and the ToString() wrappers and keep the plain concatenations.

String.Join or interpolation would be tidier. I am keeping the concatenation so the output format stays exactly as it is, with comma-separated values and no spaces, and so the edit stays small. The ints are formatted the same way as before, so the resulting strings are identical. Nothing else needs to change. A test should feed known inputs, such as the "0,0,0,0,0" plus 240 case in the comment, and check that GameConstants.HighScore ends up with the same value it gets from the current code.